While a test file uploads, the progress bar can jump to wrong percentages because the update reads the loop counter after it has moved on. Stopping the upload early should end the test there instead of carrying on.

The upload loop sends each chunk and then queues a progress update through Dispatcher.InvokeAsync. The lambda captures the for-loop variable i, and C# shares one i across all iterations of a for loop. By the time the dispatcher runs the action, i may already be further along, or even equal to number_of_chunks. So the bar can skip values or show the final count. The fix is to copy i into a local inside the loop body, here chunk_index, so each lambda keeps its own value. Switching to a synchronous Invoke would also work, but it would block the upload on the UI thread.

The second problem is in the branch that re-enables button_test. That is probably the cancellation path checked after a chunk is sent. It does not leave the method, so execution falls through to the code after the loop. A plain return after the queued UI reset stops it. A test should check that with 3 chunks the bar receives 0, 33 and 66 in that order, and that after an early stop nothing past the loop runs.